The 112 declaration manager for version 2.14 has using directives for namespaces it no longer needs: the v1_9 core namespace, c112_2_14, and the nomenclatures data-access namespace. They make the file's real dependencies harder to see and tie it to old versions. The file should import only what it uses, with no change in behaviour.

This partial class of Declaratia112Manager_2_14 imports WinSal.Classes.Core.d_112.v1_9, c112_2_14 and WinSal.Classes.DataAccess.Nomenclatures next to the v2_14 DataMapper, nomenclature, pontaj and Compute namespaces. I believe these three are unused in this part. The v1_9 import is the most misleading, since it suggests the 2.14 manager still depends on the 1.9 types. The same kind of cleanup is happening in the other declaration managers and in the v2_30 control. Some of those also change code, such as the data-access wrapper, schema construction, or explicit casts. Here I only touch the using block.

The risk is that a name used elsewhere in this partial class is resolved only through one of these namespaces, for example a nomenclature manager or a c112_2_14 type. Removing the import would then break the build or bind the name to a different type of the same name. The alias EnU2sXGfHEGr2kZWjnZ and the remaining imports stay as they are. The check is a clean compile, plus a 2.14 declaration that still produces the same output.